The user-account repository handles access levels and failed saves badly. When a record is loaded, its UserAccess value is always overwritten by a raw JSON parse of the stored text, even when the mapper has already set it. When a batch save runs into an account with no UserAccess, it fails on a null. When a batch save fails, the caller is still told it succeeded, and a retry re-enters while the database lock is still held. Loaded access levels should be kept, null access should be tolerated, and save failures should be reported accurately.

Right now the single-item and list getters map each row through MapFromDatabase and then assign UserAccess from UserAccessStr.FromJson<AccessLevel>() without any condition. Whatever the mapper produced is thrown away. I want the JSON parse to be only a fallback, used when UserAccess is still null after mapping. The list path still assumes the mapped list matches the rows read in count and order, and I am leaving that assumption as it is.

In SaveRangeAsync the serialization step calls query[i].UserAccess.ToString(false), which throws on a null access level. I will use a null-conditional there and store an empty string instead. The error handling has two problems. First, the retry calls SaveRangeAsync recursively from inside the catch while Locks.DbSemaphore is still held. The nested call then waits on the same semaphore, and unless that semaphore allows more than one holder, the retry deadlocks. Second, the result of the retry is dropped, and the method falls through to return a plain ReturnedSaveFuncInfo, which reports success.

The fix is to release the semaphore before the delay and mark it with a local flag, so that finally does not release it a second time. The retry result is then returned directly. When no retries remain, I log the error and return a ReturnedSaveFuncInfo built from the exception. I prefer this to moving the retry loop outside the try, because the change stays small and the tryCount semantics stay the same. Tests should cover four things: a failing save returns an error result, a retry that later succeeds returns success without hanging, a null UserAccess saves cleanly, and a mapper-set UserAccess survives a load.